When an exported Atlas report is masked, its list of changes still shows the full old and new values of a serial number or MAC address, even though the page hides them elsewhere. A masked report should only say that such a field changed, naming the item and the field and not its values. Unmasked reports stay as they are.

In AtlasReport the changes table writes each change's Summary straight into a row. Summary probably carries both the old and the new value, so a masked export leaks a changed serial or MAC address even though the rest of the page hides it. The fix belongs in that loop. When the report is not unmasked and the change's Field contains "Serial" or "MAC", I write "{Item} · {Field} changed" in place of Summary, which matches how the page names the field. Matching on Field by substring is simple and covers fields named like "Serial number" or "MAC address". I still need to check the real field names the diff code produces. Added and Removed rows for whole disks keep their model text, and the test relies on this for "SATA B".

In the export test I give the baseline and current snapshots each a network adapter with a different MAC, so that a MAC-changed entry appears. The test should pin three things: "MAC address changed" is in the masked HTML, neither "AABB01" nor "AABB02" appears, and the existing serial and authenticity assertions still hold.